When a module stops answering on the serial port and the retry limit is reached, the user never gets told. The "module does not respond" error gets lost. The error should reach the supervisor and be shown as an access error before the link is torn down.

Today CheckErrorCount calls Disconnect() as soon as a retry is due. Only after that, once m_cErrorCount reaches m_cMaxErrorNum, does it reset the counter and raise ErrorAnswerEvent with Resources.ModuleNotRespond. Closing the link makes the supervisor drop its error handler, so the event is probably raised with nobody listening. The fix is to raise OnErrorAnswer first and call Disconnect() afterwards, still inside the same bResult branch. That way the below-limit retry path keeps its disconnect, and the count check and reset stay as they are. The doc comment should state this order and why.

The same ordering bug exists in the two ModbusRTU communicators' ComPort_ErrorAnswerEvent handlers. There, ConnectStatus = false comes before OnErrorDataEvent, so those handlers need the same swap. The profile layer's error enum also needs IOPortException, ConnectionError and the Communicate* values mapped onto ErrorAccess, so the form reports a non-answering module as an access error. A test should run the program's forms against a simulated module that stops answering. It should check that exactly one error message box appears and that the port ends up closed.